The report preview form's call reports no longer line up with the report types the project now uses: outgoing, incoming and missed calls, plus the call detail report. The form still uses the older general, input and output call kinds. These kinds need to match so the form builds again and each call report can be previewed and printed. A missed-calls report in particular should load and print the same way the other call lists do.

frm_Prv switches on Noe_Report twice. The first Select Case decides how to load data: users go to RENMENO_Users, the three call kinds go to RENMENO_Call, and the detail kind goes to RENMENO_Call_Dtl, each receiving Sql_str. The second Select Case, under Line_Error, groups all four call kinds for printing. In that branch Name_tmp_G_Report is text placed right after Call_Event, not a table name, so it must combine with SQL_Report into valid SQL. Both blocks still name zn_P_Call, zn_P_Call_Input, zn_P_Call_Output and zn_P_Call_Dtl. The Zen_Noe_Prv kinds now used are probably zn_C_Out, zn_C_IN, zn_C_Mis and Call_Dtl. I am not sure why the detail member has no zn_ prefix, but I will use the name as the type defines it.

I will rename the members in both blocks rather than keep alias members on the type. The old general "all calls" kind has no equivalent, and missed calls is a real new category. Outgoing, incoming and missed all still go through RENMENO_Call. Whatever makes them differ has to come from the caller, either through Sql_str or the text that Name_tmp_G_Report holds. So I still need to check every place that opens frm_Prv: each should pass the new kinds and build the matching filter, and nothing should still pass the removed general kind. A test should open each of the four call report kinds and confirm two things. First, that it loads through the right routine. Second, that the print path joins Call_Event, Name_tmp_G_Report and SQL_Report into a query that runs.